The site-route methods on the proxy and on the VPN interface name their route parameter `routeIp4`. That says only IPv4 routes are accepted, but the methods simply split an "address/prefix" string and pass both parts to the native proxy, with nothing IPv4-specific in between. Callers adding IPv6 routes are misled by the name. The parameter should be named for what it is, a route in address/prefix form of either family, on both the interface and its implementation, with no change in behaviour.

Today `AddSiteRoute`, `AddSiteExcludedRoute`, `RemoveSiteRoute` and `RemoveSiteExcludedRoute` take `string routeIp4`. Each one checks that `_proxyPtr` is non-zero, splits the string on '/', logs it, and hands `split[0]` and `split[1]` to the matching `SdpProxyWrapper` call along with the site id. Splitting on '/' does not care which address family the string is in, so nothing in these methods ties them to IPv4. Whether the native proxy accepts IPv6 is outside these methods and probably worth a look, but the managed side does not restrict it.

The fix is to rename the parameter to `route` in all four methods and in the matching `Shared.Vpn` interface declarations, and to update the log messages to match. I am keeping the methods as they are and not adding IPv6-specific overloads. A second set of methods would repeat the same split-and-forward logic with no behavioural difference. C# callers that pass the argument by name (`routeIp4:`) would break, so I need to search for those. Positional callers are not affected.

The existing comment still applies: a string with no '/' makes `split[1]` throw `IndexOutOfRangeException`, and I am leaving that behaviour alone. An IPv6 address contains colons, not slashes, so "fd00::/64" still splits into the address and "64". A test should check that both an IPv4 route and an IPv6 route in address/prefix form reach the wrapper with the expected address and prefix strings, and that calls with a zero `_proxyPtr` do nothing.